When the night-preparation consumable view loses its active slot, it drops the equipped-in-slot listener, but the consumable listeners added under it stay attached. The view then keeps receiving state events for a consumable it no longer shows. Clearing the active slot should also detach those consumable listeners, matching what the gear-details view is meant to do.

Right now NightPreparationConsumableActiveSlotRemoved clears ActiveSlotEntityId, fetches the UI entity by listenerEntityId, and calls RemoveConsumableEquippedInSlotTargetListener. Its doc comment already admits that the consumable listeners added under that listener go away only when ConsumableEquippedInSlotRemoved fires. Once the slot listener is gone, that callback probably never arrives for the old slot, so the consumable state listener is orphaned. I will reuse ConsumableEquippedInSlotRemoved directly, passing CoreEntityId.Empty and a null component, rather than repeat its teardown here. That keeps one removal path.

I guard the call with ui.hasConsumableStateListener so that a slot with nothing equipped does not try to remove a listener that is absent. I still need to check that ConsumableEquippedInSlotRemoved does not dereference the null component or rely on the entity id. The gear-details view needs the same fix in GearDetailsActiveSlotRemoved, and both doc comments should be updated. A test should clear the active slot while a consumable is equipped and assert the state listener is gone. A second test should clear it with no consumable and assert nothing throws.